Three problems show up in file processing. Model rotation for reprocessing schedules barely trims old models: the count of kept models rarely matches the configured rotation count, so stale models pile up. When a model has an external server URL recommendation, the code picks up the literal text "ExternalServerUrl" instead of the configured URL. And the fallback to the input file crashes when a conversion log has no input file id. Rotation should respect the configured count, the real URL should be used, and a missing input id should not throw.

In the rotation block, the query already filters to rotations with Number at or above ModelRotationCount. The code then requires more than ModelRotationCount of those, and skips another ModelRotationCount before deleting. The limit is applied twice, so deletion only happens once far more models have built up than configured. I want to fetch every rotation for the schedule, ordered by Number, and act as soon as there are at least ModelRotationCount of them. I'll skip ModelRotationCount - 1 and delete the rest with FolderHelper.DeleteModel. Keeping one fewer than the limit probably makes room for the model this run is about to add. The comment about numbers not always going up by one still holds, because I rely on position in the ordered list, not on Number values. The outer check ModelRotationCount > 0 stays, so Skip never gets a negative count. With a count of 1, every existing rotation is deleted. I should still confirm which end of the Number ordering holds the models we mean to keep.

The ExternalServerUrl lookup filters rows by Name and then selects the Name column too. So externalServerUrlValue, and through it arrModelIdToConvert, ends up as the literal key and not the URL. Selecting the "Value" column fixes it. The ExternalModelId existence check is fine as it is.

In the useInputAnyWayIfOutFilesIsBad path, fcl.InputFileId can be null, and Path.Combine throws on a null part. I'll add a null check on InputFileId next to the existing fcl != null check, so inputFile simply stays null. Tests should cover: trimming when the rotation count is exactly reached; the URL value landing in arrModelIdToConvert; and a log with no input id not throwing.